The account picker in this capture form's tree-list lookup editor does not match its key field to the account data as it should. Selecting or showing an account by its ID is unreliable. The lookup should key on the account's ID field exactly as the data source names it.

The designer code sets `repositoryItemCustomTreeListLookUpEdit1TreeList.KeyFieldName` to "IdCuenta", with that casing. The account records bound to this lookup probably expose the field as "IDCuenta". DevExpress field-name matching can be case-sensitive depending on the data source. If no field matches, the tree list has no valid key column, so the edit value cannot be resolved to a node. The cell then shows blank, or the wrong account gets picked. The fix is to set the key field name to "IDCuenta" so it matches the source column. I prefer that over renaming the property in the data model, which could ripple into other bindings.

Before changing it I still need to check a few things. The grid column bound through this repository item must use the same value type. Any `ParentFieldName` or `ValueMember`-style settings on the editor may carry the same casing issue, and I'll look at them. A test should bind a known account list, set an edit value, and confirm that the display text resolves to the matching account. It should also confirm that the parent/child tree still builds.